In PvPMenuController, the local variable that holds the last-season ranking reward window is named pvPRankingGetRewardView, which just repeats the type name with awkward casing. It should get a short, readable name so the block is easier to follow. Behaviour must not change.

When ResponseTop.is_last_reward is above zero, the code sets isWait to true and opens the reward window through PvPRankingGetRewardView.OpenWindow, passing PvPMenuMain.Group and the last rank, ranking and win points. If a view comes back, it stores the view's gameObject in removeObject and sets a ClosedDelegate on WinBase that clears isWait. The local variable's name, pvPRankingGetRewardView, mirrors the type with an odd "pvP" prefix, which makes the lines long and hard to scan next to the identical class name.

I'll rename it to rewardView and update its three uses: the null/bool check, the gameObject assignment and the ClosedDelegate setup. The variable is only used inside this if block, so nothing elsewhere depends on it. I'm not renaming the type or changing the call, because that would spread to other files for no gain. No new test is needed. Existing behaviour should hold: isWait stays true until the window closes, and removeObject still points at the view's object.